When a control's layout is refreshed, its caption label and title are forced to the control's Visible state at that moment. That overrides visibility set elsewhere, so labels and titles appear or vanish unexpectedly. They should follow the control's visibility on their own terms, not only when layout runs.

In the layout routine, for a control with an attached label, I re-parent the label if needed, set AutoSize off, and then copy ctrl.Visible into label.Visible before positioning it by LabelLayout. The title does the same: it is re-parented, gets title.Visible = ctrl.Visible, and then SetBounds places it above the control. Because layout can run while the control is not yet shown, or before its visibility is settled, this copies a stale value. It also overwrites any visibility the caller set on the label or title directly. Layout is the wrong place to decide visibility.

I'll stop the layout code from touching Visible at all and keep parenting, AutoSize, text alignment and bounds. Visibility syncing probably needs to move to a handler for the control's visibility change, in code elsewhere that I still need to check. A test should pin down two things. First, laying out a hidden control does not hide a label or title that was set visible. Second, toggling the control's Visible still shows or hides its label and title.